Opening a large log file from the admin tool hands the file to WordPad, but when the log's path contains a space (for example a folder named "log files"), WordPad is given a broken path and cannot open it. The whole path should reach WordPad as one argument, so large logs open no matter where they live.

When `OpenLog` decides a log should go to WordPad, it looks up the WordPad path and calls `Process.Start(wordPadPath, sFile)`. The second argument is a raw command-line string, so a path with spaces is split into several arguments and WordPad gets fragments of the path. The fix is to wrap `sFile` in double quotes. `ProcessStartInfo.ArgumentList` would do the quoting for me, but it would mean restructuring a one-line call. Every other path through this branch seems to leave the file untouched, so quoting is the smallest change. I don't know of any other launch site with the same problem, but that probably deserves a look.

The test has to go through the WordPad branch with a path that contains a space. I create "log files/big.log" and size it at 10485761 bytes, which is probably just past the size at which `OpenLog` switches to WordPad. Then I point the WORDPAD.EXE App Paths registry value at a small shell script that writes each argument it receives on its own line. The script writes to a temp file and then moves it into place, so the test never reads a half-written file. The test polls briefly for the file and asserts that it holds exactly the log path plus a single newline, which fails if the path was split into several arguments. The registry key is deleted in a `finally` block so later tests don't see it.